The test host's Type helper picks the first InputField with the given name, even when that field is disabled, not interactable, or sits in a closed menu. When several screens share a field name, text can land in a hidden field and the script goes on as if it had typed. Type should only target a field the user could actually use, the same way Click only presses a usable button, and should report failure otherwise.

Click already filters buttons on name plus three conditions: the component is enabled, IsInteractable() is true, and Blocked(b.transform) is false, meaning the button is not under a closed CanvasGroup. Type only matches on the name. So a duplicated or disabled field in a closed menu can be selected and written to, and Type returns true when nothing on screen changed. That is the cause. I want one definition of "takes input" that both helpers share, not a second copy of the condition. Both Button and InputField derive from Selectable, so a small Usable(Selectable) helper holding the three checks fits next to the existing Shown helper. Click then calls it, and Type adds it to its name match.

The behaviour change is that Type now returns false where it used to return true for an unusable field. Any callers that relied on typing into a field that is not interactable yet will have to wait until it is usable, and they probably need a look. A test should show that a same-named field in a closed menu is skipped in favour of the open one. It should also show that a non-interactable field makes Type return false, while Click keeps its current results.